The special scholarship (专项奖学金) pages are now ScholarshipListPage.aspx and ScholarshipEditPage.aspx, but the edit page still sends users back to the old zxjxjgl.aspx after saving. Saving a new or edited award should return to the special scholarship list, so people can keep recording, querying, editing and deleting awards.

After a save, the edit page's handler takes one of two branches. If an id is in the query string, it runs an update on that record. If not, it runs an insert into jxj_zxjxj that fills xh, jldj, jlmc, jlje, jlsj, bz and djr. Both branches then call Response.Redirect("zxjxjgl.aspx"). That old list page name no longer matches the renamed ScholarshipListPage, so the user never gets back to the list. The list page has the same problem in reverse: its edit and add handlers still point at zxjxjgledit.aspx.

The fix is to change the redirect target in both branches to ScholarshipListPage.aspx, and to point the list page's dgData_UpdateCommand and cmdAdd_Click at ScholarshipEditPage.aspx. The SQL and the validation stay as they are. The left menu link probably needs a look too. A test should add an award, check that the URL ends in /ScholarshipListPage.aspx, query by dronj, edit the award and see the new values, then delete it and see that the list shows zero people.